Voter file imports leave no entry in the import history today, so Rewind Import cannot list them or take them back. Every successful voter import should be recorded like other imports. The log stored in that entry should be the log the added records actually carry, not a value the caller has to pass in.

HistoryFinish currently takes the file name plus an optional cLog. When cLog is missing it falls back to GLOcOPERATOR. That value can differ from the log actually written on the new master records, and the entry is only useful if Rewind Import can match those records by it. The voter import path never calls HistoryStart or HistoryFinish at all, so I need to wire it in. HistoryStart runs before CheckImportFile, and HistoryFinish runs with oDCFileNameSLE.Buffer only when lOK holds. Rather than make every caller thread its log through, HistoryFinish should read it from the records themselves. LastFileNo already leaves oIvMaster on its highest number. If nLast >= nHisFirst, I take RTrim of Flog from that record; otherwise nothing was added and the operator is stored. So the cLog parameter goes away.

That condition needs care. If nHisFirst means "first number after the old last", nLast >= nHisFirst is right. I should confirm what nHisFirst holds before relying on it. In the test setup, FUDEF5 changes to a blank character field so XFillPudef can claim it; XFillPudef probably needs an unused user-defined field. Tests should pin that a voter import writes one IMPHIS row whose log equals the added records' Flog, and that an import adding nothing stores the operator.